Editing an object from the report opens the object editor on a separate copy that is built and looked up on its own. If the user cancels, nothing is rolled back cleanly, and confirmed edits are not reflected in the shared object list the rest of the application uses. Editing from the report should act on the shared object, keep confirmed changes, and discard cancelled ones.

Right now the handler creates a new Object_v2, setting only its ID from the current report row's ObjectID and loading CacheData from Object_v2.GetObjects(). It then calls Find through a fresh BindingSource and returns if Code is empty. After that it opens FObjectsEdit and ignores the dialog result. The edited instance is therefore a detached copy, and the dialog has no real cancel path.

I'll load objects through Object_v3.GetObjects() and look up the matching instance in TeltaRexData.Objects by ID, returning if nothing matches. That way the form edits the shared object. Because that instance is shared, a cancel must not leave partial changes behind. So I call BeginEdit before showing the form, CancelEdit when ShowDialog returns anything other than DialogResult.OK, and EndEdit on OK. I still need to check that FObjectsEdit accepts the Object_v3 type. A test should show that cancelling leaves the object's fields unchanged, OK keeps the edits, and a missing ID opens no dialog.